The OS-info class opens the 64-bit HKLM registry view itself to read values under the Windows CurrentVersion key. Every accessor (version number, UBR, build number, cloud edition) then null-checks and converts the result on its own. This repeats registry access the project probably already centralises elsewhere, and it spreads the "missing means empty" rule across many places. I want these lookups to go through the project's shared registry reader. A missing value should read as an empty string everywhere, and callers should keep getting exactly the same strings they get today.

Today a private helper opens HKLM with RegistryView.Registry64, opens CurrentVersionKey, and returns the raw object from GetValue, or null if the key is absent. GetOSVersionNumber, GetOSUBR, GetOSCurrentBuildNumber and IsCloud each repeat the same pattern: check for null, call ToString, and fall back to "" (false for IsCloud). That helper is the only reason the file needs Microsoft.Win32. The project probably has a registry wrapper, ModifyRegistry, built with a bitness and exposing ReadFromKeyPath on a full path ending in the value name. I plan to route the helper through it and make the helper return a string that is "" when the value is missing. Each accessor then collapses to a single call, and IsCloud can run IndexOf directly on the result.

This only works if ReadFromKeyPath really behaves that way, so I still need to check it. It must never return null, because major.Equals("") would throw. Passing 64 must select the 64-bit view on HKLM. It must accept CurrentVersionKey without a hive prefix and treat the last segment as the value name. The easiest point to miss is formatting. CurrentMajorVersionNumber, CurrentMinorVersionNumber and UBR are DWORDs, and the old code turned them into decimal through ToString. The wrapper has to produce the same decimal text, or the version string changes.

The fallback logic stays as it is. If either the major or the minor part is empty, GetOSVersionNumber returns CurrentVersion, which may itself be "". In the same spirit, the INI reader and writer each parse "[section]" headers by hand, so I'll pull that into one shared IsSection check. Tests should cover these cases: "10.0" from the DWORD pair, the CurrentVersion fallback when one part is missing, "" for a missing UBR or build, and IsCloud matching "Cloud" in any letter case while returning false when EditionID is absent.